The editor control, its save-notification event and handler, and the file-kind checks in the main form's namespace carry opaque names like VODM880404, VODM921194, VODM506975 and VODM210001.VODM150013. Nobody can tell from reading this code what a method takes or which file types it tests for. They should get names that say what they are: a document editor, an event raised after saving, and checks for plain-text and Open XML package paths. Behaviour must stay exactly as it is.

In this file, CopyFormatting and PasteFormatting take the editor as a VODM880404. GetDocumentFormat calls MELLEVO.VODM210001.VODM150013 to decide plain text and VODM937441 to decide Open XML. The panel setup wires e.Editor.VODM921194 to VODM506975. None of these names tell a reader anything. The editor class, which derives from RichEditControl, already shows what they mean. It raises its event through VODM706435 after a save so the stored FileName follows CurrentFileName, and its load method forces plain text for paths the VODM150013 check accepts. So I am naming them DocumentEditor, FileSaved with OnFileSaved, FileSavedEventHandler, and FileKinds.IsPlainText and IsOpenXmlPackage. The handler that forwards the event becomes Editor_FileSaved.

This is a rename only, done everywhere at once. It is not a wrapper or alias over the old names. Keeping both would leave the opaque names in use and give two ways to reach one member. The class, the delegate, the event with its lock-free add/remove, the raising method, the designer field, the Editor property, the cursor calculator cast, the save command that calls OnFileSaved, and GetSelectedEditor in the form all move together. Any member left over breaks the build. I still need to check the MELLEVO file and any remaining callers, including reflection or string lookups, which the compiler will not catch. The order of checks in GetDocumentFormat stays as it is. A test should load a .txt path and an Open XML path to confirm the formats chosen, and run a save to confirm that FileSaved fires and FileName picks up the saved name.